Several test classes each reach into the window manager's private screen-handler stack through their own reflection helpers. The career flow tests find a handler's screen by name, and the front-end tests peek at the top one. These copies drift, and one throws when there is no window manager or the stack is empty. The booted-game test harness should offer one shared way to get the screen of a named handler on the stack, returning null when there is none.

Right now BootedGame.TopScreen reads m_screen_handler_stack from MachUIWindowManager by reflection. It returns "" when the manager is null or the stack is empty, and otherwise returns the type name of the top handler. CareerFlowTests has its own Screen(string), which repeats the same reflection, walks the stack, and returns the first match's GetScreen(). It does not check for a null Instance. FrontEndFlowTests has TopScreenOf(), which calls Peek() directly and so throws on an empty stack. I'll pull the stack lookup into a private static ScreenHandlers property that yields null before a window manager exists. TopScreen and a new public ScreenOf(string) will both sit on top of it, so the reflection lives in one place.

Enumerating a Stack goes from the top down, so ScreenOf returns the topmost handler with that name, which matters if the same handler is pushed twice. ScreenOf returns null when the stack is missing or nothing matches. Callers such as Tab() in the career tests already handle null. The front-end tests can then use ScreenOf(TopScreen) in place of TopScreenOf, and both test files drop their helpers. The career file no longer needs System.Reflection. Tests should confirm that the tweet feed and hub tab lookups still resolve to the right screens.